The M33 example job, which plays back recorded data, is still only a draft. It records cycles, switches the layout, moves the data cursor, prints raw cursor values and playback tracker events, and forces a play all. It never shows what the A-scan actually receives. It also says nothing about play all on a layout with no C-scan or B-scan, and it does not cover a data file that is saved and then loaded back. The job should show these playback behaviours in a readable way, because M33 is meant to document them through the model's public surface. The new test should assert the same behaviours.

Right now `Playback` in `ModelJobsAlarms` is labelled "M33 draft". It sits after the digital-input helpers, just before `OnOff`. It calls `ModelFileJobs.Record`, then prints the state name and the available layouts, forces `LayoutType.ACC`, and only then subscribes to `PlayBackTracker`. Because of that order, the tracker misses anything that happens when the job goes into analysis. The job then prints the cursor's unit, bounds and read-only flag, steps the cursor from 0 to `cycleCount`, and calls `ForcePlayAll` without reporting anything about it. So it shows that the cursor moves, but not that the cycle recorded at that cell is what reaches the A-scan. That is the whole point of M33.

My plan is to make the job watch the data itself. I will subscribe to `PlayBackTracker` and to the A-scan's cycle handler before recording. That way the live cycles are captured first, and the first cycles after them are whatever is played on entering analysis. I will print that split using `Take(cycleCount)` and `Skip(cycleCount)`. I could print whole cycles, but I will reduce each one to a single peak: the maximum of `AbsoluteYValues` over `PointCount`, or "no data" when there is no data set or no points. A single peak is enough to tell cycles apart. I will also leave the layout at the default rather than forcing ACC, and print its name instead. The default layout has to have an A-scan, because `Single()` on `GetScansOfType<IAscan>` would throw otherwise. I probably need to confirm that the default layout also has a C-scan, since the play-all step counts C-scan lines.

I want to factor out two small helpers. The first shows the selected layout and subscribes its A-scan. The second clears both lists, sets `ScanPosition`, and prints what was played and what the A-scan got. The loop runs from cell 0 up to and including `cycleCount`, so the last step goes one past the final recorded cycle. That step should produce "no data" rather than stop. After the loop, I reset the GPU stub and force a play all. It should replay every cycle into the A-scan, and I print the number of C-scan lines on the GPU for channel 0.

Next I switch to `LayoutType.A` and force play all again. I expect no tracker event, since there is no C-scan or B-scan to fill, so I print either "nothing replayed" or the events that did arrive. After that I save the data as M33.odat under the root's Data folder and load it back. I report whether `AnyValidation` refused it, along with the layout it now shows. Loading probably replaces the layout instance, so the A-scan subscription has to be made again on the newly selected layout before moving the cursor. I will move it to `cycleCount - 1` and then to 0. The caller should pass at least one cycle.

Other pieces need updating too. The summary now names M33 alongside M34 and M35. The new usings cover Display, Storage, the Layout namespaces, Playback, the presentation property type and `System.IO`. The usage text in the entry point needs an M33 line, and its switch already dispatches M33.

The test needs to pin the following down. With three recorded cycles, the peaks are distinct. Moving the cursor to 1 and then 0 plays exactly the matching recorded peak, and moving it to 3 gives NaN, meaning no data. Play all reproduces the recorded peaks in order and puts three C-scan lines on the GPU. On layout A, play all raises no tracker event. After saving and loading, the file is not refused, and the cursor at 2 plays the third recorded peak.